The login controller's local variables have names that say nothing about what they hold. The menu output is held in `smm`, the login result code in `nnn`, and the account looked up by user name in `Masters`, which is capitalised like a type and plural though it holds one record. These names make the login and menu paths harder to read and review. I want them renamed to describe their contents. Behaviour must not change: the same menu text, the same JSON fields and values, the same session writes and the same log entry.

The menu action writes a string to the response. For role 1 that string is the user's `AuthStr`. For every other role it is the contents of the menus file with "false" replaced by "true". The string sits in `smm`, which tells a reader nothing. The `Login` action has two more poor names. `nnn` holds the status code returned when the verification code is missing or does not match, and it is set to 3 in both places. `Masters` holds the single account that `_mService.GetByAccount` returns. It is then checked for null, compared against the submitted password, passed to the logger, used to set the session user key, and read for name, id and auth string in the success response.

I'm giving each one a name that says what it holds: `menus`, `code` and `master`. `master` is lower-case and singular, because it is one local record and not a type or a collection. I'm not pulling the literal status numbers into constants or tidying the logic around them. This change is only about local names. A wider cleanup would mix real behaviour questions into something that should be trivially reviewable.

Every use has to move together. For `master` that means the null check, the password comparison, the `InsertLog` argument, the `Session[ViewCommon.UserKey]` assignment and the three fields of the anonymous response object. The anonymous object's property names, such as `messgae`, `mastername`, `masterid`, `authstr` and `sysargs`, are part of the JSON shape. I leave them exactly as they are, so only the values' source variables change. The names are all locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. A test should pin down the codes returned for a missing or wrong verification code, an unknown user and a wrong password, plus the success payload fields.